The black-market sell test seeds the character with 1500 money and expects the panel's money label to read 1620 afterwards. That seed needs to be 5000, with the label expected to read 5120. The test should still check only the sale itself: the 120 credit, the hint dialog text, and the menu closing.

Right now the test boots into GAME_MAIN and sets ValvaVio_Caches.sCharData.mMoney to 1500. It then opens the BLACK_MARKET sub-panel and opens the KEquipDescPopMenu for item 3. After the sale it waits for SimpleMessageDialog and checks that its text is M_BLACK_MARKET_SELLED_ITEM_HINT with "120" and the money name. It also checks that Label_Money reads "1620" and that the menu is inactive. I don't have a firm reason why 1500 is the wrong balance. Probably it clashes with the scene setup or with data that other work in this batch touches, so it still needs a look.

I only change the seed and the matching expected total. The 120 credit and the hint text stay the same, so the test still checks exactly one thing: the sale adds 120 to whatever balance the character had. Putting a different credit into the assertion would hide a pricing regression. So the expected label is the new seed plus 120, which gives 5120. The dialog assertion and the closed-menu assertion stay as they are.